In the Resource Explorer, editing a resource's cell in the grid, such as its base rate, does not reliably reach the server. The row's model changes on screen, but the resource is not updated there, so its calculated rate stays stale and the edit is lost when the screen reloads or another user reads it. An edited cell should be sent as an update of that resource through the screen's operation handler, so that it can be undone and the server recalculates derived values. An end-to-end client test should show that a base-rate edit arrives.

The Resource Explorer screen already has an OperationHandler, a locking manager and the resource provider. As far as I can tell, no path takes a grid cell edit and turns it into a server update. The grid writes the new value into the row's ResourceModel, and nothing else happens. Other screens, such as the matrices one whose test sits just above in this test class, route edits through an update strategy keyed by a fields enum. I want the resource screen to use the same approach, not a one-off service call in the view's code-behind.

My plan has three parts. First, the view's TableView handles CellValueChanged and passes the row, the column's FieldName, and the new and old values to the screen's UpdateField. Second, the screen takes an optional IResourceItemPropertyUpdater, which picks the update strategy for the field. Third, a single strategy, UpdateResourceFields, is attributed with every ResourceFields member that the server's batch update accepts. It builds one UpdateResourceRequest per row, sets the property whose name matches the field, and runs an UpdateResourceOperation with the new and old requests. That keeps the operation undoable. It also keeps a single code path for all plain fields, where a separate strategy per field would repeat the same request building many times.

There are some edge cases. The grid's field name is a path like "ResourceModel.BaseRate", so the screen has to map it to the ResourceFields member; I still need to check that mapping. Carbon profile allocations reach the strategy as allocation item models, not DTOs, so the request has to be given CarbonProfileAllocationDto pairs made from profile id and multiplier. Other values go through ConvertIt.To the request property's type, which should absorb boxed numeric or string mismatches from the editor. The updater is optional in the constructor, so UpdateField has to behave sensibly when it is null. It returns a bool so the caller can tell whether the update was handled. The strategy asks for the operation handler through an OperationHandlerClientRequest on the lock scope. That should resolve to this screen's handler, but I want to confirm it under test.

Beyond the strategy and the view hook, the updater has to be registered in the container, and the strategy has to be discovered by its attribute. I need to check that the existing UpdateStrategy scanning picks up this namespace.

The test should go end to end in the ClientShell fixture. It opens a new project and adds one material resource with BaseRate 80, BaseQuantity 1 and AppliedFactor 1 in the project's base currency. It opens the Resource Explorer through a ViewClientRequest and waits until the screen is ready with one row. It then does what the grid does: sets ResourceModel.BaseRate to 100 and calls UpdateField with the "ResourceModel.BaseRate" path and old value 80. The test asserts that UpdateField returns true, and that the server's GetSingleResource reports both BaseRate and ResourceResult.CalculatedRate as 100. That proves the edit was persisted and that the server recalculated the rate.